The battle messaging type and the skill helper that picks nearby enemy targets have unclear names, MessageLMN and CandidaluateUnit. They read like typos, which makes skill code hard to follow. Give them readable names that say what they are, with no change in behaviour.

This skill's DoSkill fills targetUnitIndexList by calling the base helper CandidaluateUnit(hostUnit, 5, 8f). That helper returns the hashes of up to count nearby enemies within range of the host's position. Further down, the bullet launch builds a MessageLMN with id 150 from the GridDictionary, sets group 9, and hands it to MessageDispatcher_Layer1 together with the conductor pulled from the dictionary. Both names are unclear. MessageLMN is just a message carrying an Id and a GridDictionary, and CandidaluateUnit reads like a garbled "candidate unit". I'm renaming them to Message and GetCandidateUnits rather than adding aliases or wrappers, because the old names add nothing and keeping both would only spread confusion.

This is a pure rename, so every reference has to move together. That covers the class and its constructor, the dispatcher's handler dictionary, SetHandler and DispatchMessage, OnSkillBulletMessage's parameter, the Korean comment, the protected helper, and every skill that builds these messages or calls the helper. The other bullet skill using the "Front" create type is one of these, and further callers still need a look. Any clash with another type named Message in scope needs checking too. A test should confirm that a dispatched id-150 message still reaches its handler and that the target list is unchanged.